Planting wheat on farmland doesn't take any wheat out of the inventory. A plant-and-harvest cycle therefore creates wheat from nothing. Planting should use up one wheat, so a full cycle leaves the wheat count where it began.

When the farmland is planted with wheat, it sets `_seedType` to `SeedsType.Wheat` and clears `_isEmpty`, but it never touches `InventoryManager`. Harvesting then adds wheat on top. In the farm test this shows up as a count of 10000 after one cycle, which means wheat was gained for free. The fix belongs where planting happens. After the seed state is set, the farmland should call `InventoryManager.Instance.RemoveItem(Item.Wheat)`. I expect that call to remove a single item by default, but I still need to confirm that. Doing it at planting time, not by shrinking the harvest yield, keeps the cost tied to the action that spends the seed.

An open edge case is planting with no wheat in stock. The checks before this point in the planting method still need a look to see whether they already refuse in that case. The test should pin the count right after planting, at 9998, and again after harvest, back to 9999, instead of 10000.